Saving a unit can overwrite the wrong record. When one unit's ID is a prefix or part of another's, saving the first can land on the second's slot and corrupt the pack's save data. Each save should replace only the record whose ID is exactly the same, and otherwise append a new record.

SaveUnit loops over the numbered entries in PlayerRecord. For each one it splits the stored string on '|', takes field 0 as the ID, and checks it with Contains(ID). A substring test is the wrong test for identity. A short ID that falls inside a longer stored ID matches it, so the first such record, taken in slot order, gets overwritten. The real match is missed. The comment above that check already names this flaw.

I'll replace the substring test with exact string equality on field 0. The null check stays. The doc comment should say "is the given ID" instead of "contains". A looser fix such as StartsWith would still hit prefix collisions, so exact equality is the right choice. If no record matches, the code should still fall through to appending under the next number. A test should save two units whose IDs share a prefix. It should then check that each save updates only its own record and that a new ID gets a fresh slot.